Two tests in the SCBA form test class are skipped today. The FTPS attachment test (upload, open and delete a pack attachment) fails in the full run but passes when run alone. The test that records maintenance on a pack just added fails because the new pack keeps its temporary id (-1) until the form is reopened, so its maintenance is stored under -1 and later edits find no row. Both should run and pass. A pack's maintenance must belong to that pack from the moment it is saved.

Right now `MaintenanceOfAJustAddedPackIsKeptWithThatPack` is skipped, and its comment gives the cause. The adapters don't read back the id the database assigns to a new row. Save refills only the maintenance list, and it does so by the id the pack row holds. So a pack added and saved keeps -1 until the form is reopened. The fix belongs in the form's save path, and probably in the adapters' insert handling: after the insert the generated `ScbaPackID` has to come back into the row. I would not reload the whole pack list on save, because that loses the current position. I'll rewrite the test comment to describe the behaviour as it must be, not as a known defect. On Mono the id box only shows the new value after the binding is reset, so the test calls `ResetBindings(False)` on `ScbaPackInventoryBindingSource` before adding maintenance. The test also asserts that no dialog containing "Error" appeared while it ran.

The FTPS test fails probably because of something outside the test itself. The `FtpsServer` helper generates its certificate with a fixed subject of CN=127.0.0.1. Mono finds a trusted certificate by the hash of its subject, so servers in other test processes that share that subject overwrite and delete each other's trust file while they run. The upload then doesn't get through in time. Giving each server its own subject removes the collision, using an OU taken from the server's folder name. After that, the skip can come off.

The tests should pin down two things: exactly one `ScbaPackMaint` row exists under the real new pack id, and the FTPS upload, open and delete work in the full run.